After an LDCP command times out, its late reply sits in the response queue. Each later command then looks at that stale reply first and also times out, until a reply happens to match. A stale reply should never cause a new command to fail.

Right now each request takes the lock, assigns `++_id`, transmits, and waits on `_responseQueue` for up to `Timeout`. It then peeks at the head of the queue. If the head's "id" differs from `_id`, it throws `TimeoutException`. A reply that arrives after its command gave up stays at the head of the queue. Every later command peeks that stale entry, sees an old id and times out, even when its own reply is right behind it. The existing comment admits that the entry only goes away once a later matching reply clears it.

The simplest fix is to empty `_responseQueue`, under its own lock, after assigning the new id and before transmitting. Nothing queued before that point can belong to the new request. I'm not going to dequeue non-matching entries in a loop after the wait, because that would complicate the Monitor.Wait logic.

A reply that is still in flight when the next command is sent can still land first. That case is still reported as a timeout. I'll reword the comment so it no longer promises a later cleanup.

A test should time out one command, deliver its late reply, then send a second command and check that the second gets its own matching reply without a `TimeoutException`.